Calling disableRagdoll on a girl object that has no Animator crashes, although enableRagdoll already tolerates a missing Animator. The two should behave the same way, so that a bare girl can be ragdolled and then restored, with her bones going kinematic again.

In GirlController, enableRagdoll checks GetComponent<Animator>() before disabling the Animator. disableRagdoll has no such check: it dereferences the Animator straight away to set enabled = true, and only then sets each bone's Rigidbody to kinematic. On an object without an Animator that first call probably throws, so none of the bones are made kinematic. The comment next to the enableRagdoll guard points out this asymmetry. The simplest fix is to give disableRagdoll the same guard and leave the bone loop alone. With the Animator skipped, the bones still go kinematic. Once both methods are guarded, the note about the asymmetry should come off that comment.

In the game-over test I create a "BareGirl" GameObject that has only a GirlController. I copy the public fields over from the real Girl's controller, so it shares the same bone references, and I run enableRagdoll followed by disableRagdoll on it. The test then asserts that every bone is kinematic, which confirms the unguarded path no longer stops partway through.